In the new-polygon property editor, toggling the constrain-area option takes effect on the underlying object at once, and cancelling does not undo it. Cancel should leave the object exactly as it was. Also, the template layer pair snapshot should be rebuilt cleanly after commit or cancel.

The IsConstrainArea setter stages the value in isConstrainArea (null when it matches the original). It then also writes straight through to original.IsConstrainArea. The comment beside it admits that cancel does not restore the wrapped value. Worse, once the write-through happens, original.IsConstrainArea already equals the new value, so any later set compares against the mutated original. Staging and commit can then drift apart. I'll drop the write-through so the property behaves like the other staged fields: the getter falls back to the original, and commit applies the staged value. The area editor may have relied on seeing the live value, so that still needs a look. A test should toggle the setting, cancel, and assert the original is unchanged. It should also toggle, commit, and assert the original is updated.

In the commit/cancel cleanup, currentTemplateLayerPairs is cleared and nulled, but originalTemplateLayerPairs is left holding the old snapshot. SetupTemplateLayerPairs is then called to re-snapshot. It probably rebuilds only what is null, so I'll null originalTemplateLayerPairs first. That way the next comparison is made against the state after commit or cancel, not stale pairs.